On our scrollable forms, Page Down and Page Up only scroll when both the horizontal and vertical scroll bars are showing. A form with only a vertical or only a horizontal bar ignores these keys. The keys should scroll whenever either bar is visible, on every form that does this.

ProcessDialogKey checks `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible)` before it handles `Keys.Next` and the other paging keys. As I understand it, GetScrollState returns true only when every bit in the mask it is given is set. So combining the two flags asks whether both bars are visible, not whether either one is. On a form that shows only a vertical bar, which is probably the common case, the check fails and the key goes straight to the base handling. I will make two separate GetScrollState calls and join them with `||`. When both bars are visible the result is the same as today. When neither is visible the key still goes to the base handling. Only the one-bar case changes. I will also update the comment above the check, since it describes the combined mask.

The same combined-mask pattern appears in many forms across the namespaces. Some of them sit inside nested branches, such as the UltraTextEditor checks in ObviZo, NM and TeldaVio. I need to change every one of them the same way, keeping each file's existing `this.` or `base.` prefix. A test should use a form that shows only a vertical scroll bar and confirm that Page Down moves AutoScrollPosition. It should also confirm that a form with no scroll bars leaves the key to the base handling.